Adding media to a schedule item in the playlist editor has three faults. If there is no grid view, the method crashes before its own null check runs. If a dropped .txt caption file cannot be read, the scrolling-text checkbox stops responding afterwards. And when ffmpeg reports no length for a video, or reports "Duration: N/A", the length shown is stale text from an earlier file or a broken fragment. Adding media should fail cleanly with no grid view, keep the checkbox working after a failed read, and show 00:00:00 when no real length is known.

In the add-media path, I build `dataTableName` from `item.Id` and `gridView.GridControl.Name` as soon as `item` is non-null. Only after that do I check `gridView == null` and return. So the guard comes too late: a null `gridView` throws a NullReferenceException on `GridControl` before the check is reached. The fix is to require `gridView != null` in the same condition that builds the name. Then a missing grid leaves `dataTableName` empty, and the existing early return handles it. I could instead move the whole null test above the selection block. Folding it into the condition keeps the flow as it is, and the later guard stays as a second net.

The .txt branch detaches `scrollingTextCheckBox_CheckStateChanged` so that setting the checkbox and fields from code does not fire the handler. It re-attaches the handler only as its last statement. Several steps in between can throw: `Encoding.GetEncoding(this._Encoding)`, `File.ReadAllText` on a missing or locked file, and `int.Parse` on the font combo text. Any of these skips the re-attach, so for the rest of the session the user can toggle the checkbox and nothing happens. I'll wrap everything after the detach in try/finally and re-attach in the finally. I don't want a catch here. Swallowing the error would hide a failed read from whatever handles it today, and the goal is only to restore the event wiring, not to change how the error surfaces.

`GetVideoLength` returns `mediaFormatTime`, which the `Output` handler sets while ffmpeg's error stream is read. Nothing resets it per call. If no line contains "Duration", the method returns whatever the previous file left behind, so one video silently takes another's length. I'll set `mediaFormatTime` to "00:00:00" at the start of the call, before the process starts, so that "no length found" has a defined result.

Not every line containing "Duration" carries a time. ffmpeg prints "Duration: N/A" for some inputs, such as streams or images. `Output` takes the eight characters after "Duration: ", so it would store a fragment like "N/A, sta" in place of a time. That probably breaks any later time parsing as well. I'll make the condition skip lines that contain "Duration: N/A", so the reset value stands. A more general check, such as validating the extracted text as a time, would catch other odd formats too. But the N/A form is the one ffmpeg is known to emit, and matching it keeps the behaviour easy to follow. I'll also update the comment before `s = mediaFormatTime` so it no longer says the value may be left over from a previous call.

Callers of `GetVideoLength` probably add the result into the running total and the VID tab caption. A zero length for an unknown file is a better input there than stale or malformed text, but the call sites still need a look to confirm they accept "00:00:00" without special handling. Alongside this, related files are getting matching fixes: a null guard on `currentScheduleItem` in the encoding change, and the close button resetting totals only when the user confirms. Nothing here depends on them.

Tests should pin down four things. Adding media with no grid view returns without throwing. After a .txt file fails to read, toggling the checkbox still runs its handler. A call for a file with no duration line returns 00:00:00 even when the previous call returned a real length. Output with "Duration: N/A" also yields 00:00:00, while a normal "Duration: 00:01:23.45" line still yields "00:01:23".